The measure-report test covers only one of the two report buttons on the main form. ToolStripButton7 opens FormReport_Measure and is checked, but ToolStripButton6 opens FormReport_Measure_1 and nothing checks that it shows the current page's rows. A regression in the second report would go unnoticed. Both buttons should be exercised against the same page data, with the same expectations: three rows, "22" and "23" in meas_1 for rows 1 and 2, and "51" in meas_2 for row 1. The logo used during the test should also point to a known image in the test folder.

Right now the test copies Report_Measure.rdlc and logo_ubuntu.bmp into the program folder. It then starts a 100 ms WinForms Timer whose Tick handler finds visible FormReport_Measure instances. It pulls the DataTable behind the DataGridView inside the private `_ReportViewer1` field, using the `Campo` helper, and closes the form. Because the form is modal, PerformClick on ToolStripButton7 blocks until the timer closes it, and then the row assertions run. The handler filters with `OfType(Of FormReport_Measure)`, so it can never catch FormReport_Measure_1. That is probably a separate type, and I'd need to check whether it inherits.

I want to loop over both buttons and run the same capture and assertions for each. The type filter has to go. I'll cast OpenForms to Form and match on `Name.StartsWith("FormReport_Measure")`, which covers both forms without depending on their class hierarchy. This assumes both designer Names follow that pattern, which I should confirm. Each iteration needs its own `righe` set to Nothing. Otherwise a stale table from the first button could make the second pass look good even if its form never opened. Each iteration also needs its own Timer, disposed by the Using block, so no leftover handler fires later. FormReport_Measure_1 also needs a `_ReportViewer1` field wrapping a DataGridView. If its internals differ, `Campo` or `Single()` will throw, and that should be checked.

I'm also setting `V.path_image_logo` to `white.png` in the test folder. The second report probably loads the logo from that setting, and a missing or stale path could break it. I should check that white.png exists in `cartella`. The assertions themselves stay unchanged: three rows, meas_1 values "22"/"23", and meas_2 "51". That pins down that both reports show the page's rows identically.